Arrows that hit something keep dealing damage when their rotate animation is disabled or their rotate type is OnlyHit. Also, an arrow that plays its finishing animation gets destroyed right away, not when that animation finishes. A hit arrow should stop hurting, and it should disappear only once its animation has played out.

In FixedUpdate, the early returns for disableRotateAnimation and RotateType.OnlyHit run before the _isCallAttach block. For those arrows, weapon.disable is never set to true and _isCallAttach is never cleared, so an attached arrow can keep hitting. The fix is to handle _isCallAttach first, right after the pause check, and then do the rotation-related returns and _UpdateRotation. I could copy the attach handling into each early-return branch, but reordering keeps the logic in one place. Pausing still skips everything, including the attach handling, which is fine because it runs on the next unpaused step.

In the destroy coroutine, the loop condition is inverted. `while (normalizedTime >= 1)` exits after the first frame whenever the state is still playing. It should keep waiting while normalizedTime < 1, which matches the >= 1.0f check in the new WeaponEffect. One edge case: a looping state's normalizedTime passes 1, so the loop still ends after one cycle. Tests should confirm that an OnlyHit arrow sets weapon.disable after it attaches, and that the object lives until its animation completes.